On Android, the hardware back button on the main screen ignores the app's own handling. It should step back through the detail pages and, at the root of the detail stack, be swallowed, so back never closes the app from there.

The page declares `OnBackButtonPressed` as a plain `protected bool` with no `override`. It therefore hides the base page method rather than overriding it, and Xamarin.Forms never calls it. Back falls through to the default behaviour, so the rule about swallowing the press at the root of the detail stack never takes effect. Adding `override` fixes the dispatch. The method also looks up the detail page through `Navigation.ModalStack.LastOrDefault() as MainPage`. That only yields something if the main page sits on the modal stack. If it is shown as the application's root page, the lookup is probably null and the method returns false. The method runs on the page that owns `Detail`, so I read `Detail` directly.

The early return for non-Android platforms and the null check on detail stay as they are. I'm also dropping the `SmartTask.Helpers.Extensions` using. It is probably no longer needed, but the file still has to build after that, which I need to check. A test should pin three things. On Android, back pops a pushed detail page. At the detail root, the press is consumed and the app stays open. On other platforms the method returns false.